Three wing-shaping passes in the aeronautic code are hard to follow because their local variable names say the wrong thing. The same short name means a snapshot of leading edges in two passes and a miss counter in a third. An edge position is called a gap, the bridged edge is called near, a span distance is called range, and an x coordinate is called cell. I want these passes to read clearly, with each name matching what it holds, so the geometry can be reviewed and changed safely. The resulting shapes must come out exactly the same as they do now.

The first pass, the one that pulls a station forward when both sides reach ahead of it, copies `shape.LeadingM` into an array called `run`. It then takes the minimum over inboard neighbours within `NarrowM` as `near` and over outboard neighbours as `far`. The later of the two goes into `gap`. If `gap` lies ahead of the station's own prior edge, the station moves to it and the chord grows so the trailing edge stays put. `BridgeSkin` also snapshots leading edges into `run`. For each station it takes a minimum over neighbours within `SkinBridgeM` of their edge plus `SkinBridgeSlope` times the span distance, called `range`, and calls that result `near`. It clamps the result to `SkinFloor`, checks the roof with `MeshRoof`, and moves the edge. The mantle walk uses `run` for something else entirely, a counter that grows by `CellM` per miss and resets on a hit. It uses `cell` for the x centre of a column.

Nothing here computes a wrong value. The trouble is that the names mislead. `run` means a frozen copy of leading edges in two places and a miss tally in the third. `gap` is not a gap but the edge a station would move to. In `BridgeSkin`, `near` echoes the inboard-side variable of the first pass while meaning something different, the bridged edge. `range` reads like a limit, but it is the distance apart in span. `cell` reads like an index or a cell value, but it is an abscissa. A reader trying to check the comparisons against the comments has to translate each name back first.

I will rename only, keeping every expression and its order as is. The snapshot arrays become `priorLeading`. That name states why they exist: neighbours are read from the edges as they stood before the pass, so a moved station does not drag its neighbours on in turn. The candidate edge in the first pass becomes `edge`. In `BridgeSkin` the accumulated value becomes `bridged` and the distance becomes `apart`. In the walk the counter becomes `miss`, and the column centre becomes `cellX`, because `cell - CellM * 0.5` is clearly the front boundary once it is named as a coordinate. I considered extracting helpers, for example a shared snapshot routine for the two passes. That would touch structure and invite behavioural drift in a change that is meant to be purely about reading. The copies are four lines each, so I leave them inline.

I need to be careful that no rename shadows or collides with something. `edge`, `bridged`, `apart`, `miss` and `cellX` must not already be locals or parameters in those methods. `near` and `far` stay in the first pass, where they really are the inboard and outboard sides. In `BridgeSkin` the trailing edge is computed from `shape.LeadingM[n]` rather than the snapshot. At that point station n has not yet been written in this pass, so the two are equal. I leave that expression alone rather than "tidying" it into a change of meaning. The comment in the walk that names the counter has to follow the rename. Other comments already describe behaviour, not names.

These are all method-local names, so no callers or other files need to change. The float casts stay as they are, because any change there would alter stored values.

A test should pin down that the shapes are unchanged. Run each of these passes on fixed `WingShape` inputs covering the cases that matter. For the first pass that means a station with neighbours ahead on both sides, a station with an empty side, and the innermost station. For `BridgeSkin` that means a neighbour within `SkinBridgeM`, a bridge rejected by the floor or by roof height, and stations at the semispan. For the walk that means runs of misses and hits. Then check that `LeadingM`, `ChordM` and the `Wing` cells match exactly before and after the rename.